When a new employee is added and a child record, such as an education entry, is entered before saving, the save does not link that record properly to the new employee. The child record should be stored with the employee's real database ID, and it should then be deletable at once without errors.

The adapter the table adapter builds has an update command that matches on ID = @Original_ID, and the delete command uses the same parameter. A newly added Pracovnici row only has a temporary negative ID in the dataset. Its child rows in related tables, Vzdelani for example, copy that negative value into their foreign key. When the parent is inserted, the database assigns the real identity, but nothing writes it back. So the children are saved, or later deleted, against an ID that does not exist in the database. SQL Server CE does not allow a batched SELECT after the INSERT, so I cannot use that pattern to refresh the row.

My plan is to hook RowUpdated on the adapter. After a successful insert I read SELECT @@IDENTITY on the same Connection, push that value into each child row's first child column across all ChildRelations, and then set the row's ID. Other statement types and failed updates are skipped. A test should add an employee and an education entry before saving. It should then check that the Vzdelani row holds the new ID, and that deleting the row right away removes it from the database.